The realtime connection still signs in, logs out and reads the account id and game prefix through the old identity manager. The rest of the client is moving to the vNext identity manager, so the two can disagree about who is signed in. The connection code should use the same vNext identity as everything else. Some rough edges go with this. A frame update can run before the message feed hub exists. The connect callback can fire when no one is waiting on it. Each reconnect starts another online-reporting task without ending the one before, so reports pile up.

SRManager does everything around the SignalR connection through ddNetIdentityManager. When the connection comes up, OnConnected checks ddNetId against Guid.Empty and calls Logout if it is empty. The cancel-matchmaking signal and the OneSignal client-id report both take GamePrefix from it. OnReconnecting calls CheckCurrentBearerTokenValid, and the HeaderAuthenticator in this file calls RegisterOrLogin. Elsewhere the client is switching to ddNetIdentityManagervNext: AccountInformationHolder, NetHelpers, the hub's forced logout and the vNext HeaderAuthenticator. If SRManager keeps the old singleton, the connection could authenticate as one identity while the rest of the app reads another. It could also log out an account the app thinks is still signed in. So every identity call in this class moves to ddNetIdentityManagervNext, with its using added. The member names on the two classes look the same, so the call sites change only by type name. I still need to confirm that vNext really has Logout, CheckCurrentBearerTokenValid, RegisterOrLogin, GamePrefix and ddNetId with the same behaviour.

Update calls msgFeedHub.Update and ddNetSignalRHubRunner.Update whenever IsddNetVNext is false. Nothing guards against msgFeedHub not being created yet. Singletons can tick before the connection setup runs, and LPManager's Login now depends on SRManager being there, so the first frames could throw. I will add a null check on msgFeedHub next to the flag. I won't add defaults or create the hub lazily, because creating it belongs to the connection setup.

In OnConnected, connectionDeferred is resolved or rejected with no null check. The handler also fires on later connects where no Connect() promise may be waiting, and then the deferred may be null. The null-conditional form leaves the first-connect behaviour as it is and stops later connects from throwing before they set connectivity and start the report task. One thing to remember: a deferred that was already settled and is called again is a separate question, probably handled inside the promise library. I am not changing that.

The handler also assigns reportOnlineTask = NetHelpers.CreateReportOnlineTask(gamePrefix) each time it runs. Each new connection starts another task and only the newest is still referenced. The older ones keep reporting with nothing to stop them. I will call StopReportOnlineTask first. It probably already exists for the disconnect and logout paths, but I need to check that it copes with a null task on the first connect. I prefer stopping it to skipping creation when a task exists. A task left over from a connection that dropped may be stale, and restarting it keeps the reporting tied to the connection that is live now.

A test should check several things. Update must not throw when msgFeedHub is null and IsddNetVNext is false. A second OnConnected with connectionDeferred null must not throw, and must still set connectivity to green. After two connects, only one report-online task is running. With the vNext identity's ddNetId empty, connecting calls Logout on the vNext manager and rejects a pending connect promise.